Stored pictures do not show up everywhere the console asks for them. The helpdesk user page and the hover card ask Thumbnail.aspx for a picture by its stored file name, and the agent lists ask by a helpdesk user's display name alone. In both cases the thumbnail comes back as a blank placeholder even though a picture exists. Thumbnail.aspx should serve the stored picture for each way the pages ask. It should also only ever read pictures from the user, helpdesk and asset picture folders. A request value that points elsewhere should get the placeholder.

Right now Thumbnail builds up to three candidate paths by gluing request values into strings. It tries assetid= under assetpictures, user= with domain= under userpictures/{domain}, and uid= under helpdesk/pictures. It then takes the first one that exists on disk. There is no branch for file=, and user= without domain= produces nothing. Those two request forms therefore always fall through to the blank bitmap. The values also go into the path unchecked, so something like assetid=../userpictures/… resolves to a file outside assetpictures. Thumbnail should stay within the picture folders.

I will handle the two missing forms first. When file= is absent and user= comes without domain= or uid=, I look up the img column in htblusers for that name, ignoring empty values, and treat the result like a file= value. A stored name is either userpictures/{domain}/{user}.jpg or a bare file name in helpdesk/pictures. So I split on '/'. Three parts starting with userpictures are used as they are. A single part goes under helpdesk/pictures. Anything else produces a null segment and drops out.

For the folder restriction I could strip ".." from the values or compare mapped paths with a folder prefix. I prefer to build every candidate as an array of path segments and require each segment to pass UserActions.PathName, which already rejects empty names, "." and ".." and names containing '/', '\' or ':'. That check is private today, so it has to become internal. A null segment, meaning a missing parameter, also fails, and this removes the separate null tests. The file= candidate goes first, then asset, domain user and uid, as before. The DB call returns something that is not a string when nothing matches, and `as string` turns that into null, which gives the placeholder. The class summary needs to list the new request forms.

A test should upload a directory user's picture and a helpdesk agent's picture with distinct shapes. It should then check that hduser.aspx, the hover card and the agent list each link a thumbnail with the expected scaled width and height. It should also check that assetid=../userpictures/… returns only the size x size placeholder.